In the configuration dialog's designer setup, the four Janus buttons btnRefresh, btnCancel, btnOK and btnTest set their TabIndex and attach their Click handlers through explicit casts to System.Windows.Forms.Control. Those statements are also indented one level deeper than the lines around them. The result is hard to read, sits oddly with the other property assignments, and may trip up the forms designer when it re-reads or regenerates the code. The wanted outcome is designer code in the usual plain form, with the same tab order and the same button handlers as today.

Right now frmConfig's InitializeComponent sets most properties on the Janus buttons directly: Name, ShowFocusRectangle, Size, Text and VisualStyle. But for TabIndex and the Click subscription on btnRefresh, btnCancel, btnOK and btnTest, it casts this.btnX to System.Windows.Forms.Control first. Those cast lines also carry an extra tab, which breaks the indentation of each block. Functionally the cast selects Control's TabIndex property and Control's Click event.

A cast like that only changes behaviour if the Janus button type hides TabIndex or Click with its own member. In that case the direct form would bind to the Janus member and not the Control one. That is what I need to confirm before writing plain member access. I expect the Janus button just inherits both. Standard designer output for other Janus controls uses the plain form, and nothing in these blocks suggests a hidden member. If it does hide them, the direct call would still probably fire on a user click, but I should check the Janus type's members before I rely on that.

I prefer the plain form to any other cleanup. Keeping the casts and only fixing the indentation would leave code the designer would not write. Moving the handler wiring out to the constructor would split the button setup across two places for no gain. The values stay the same. btnRefresh and btnCancel both keep TabIndex 11, btnOK keeps 10 and btnTest keeps 9. The handlers stay btnRefresh_Click, btnCancel_Click, btnOK_Click and btnTest_Click. The duplicate TabIndex 11 is not something I'm touching here. Other controls in the file, such as txtUserdefinedApi, may use the same cast pattern and are worth a quick scan.

To verify, I'll build the project and open frmConfig in the designer to make sure it loads without errors and does not rewrite these lines. At runtime, each of the four buttons should invoke its handler exactly once per click, which shows the event is not wired twice or lost. Tabbing through the dialog should follow the same order as before.